After synchronizing and retrieving data from the desktop, the tree on the device still shows the old contents. Nodes that came in through the sync, such as a new folder, cannot be seen or selected until the app is reopened. The tree should show the retrieved data as soon as the synchronisation dialog closes.

Today the menu handler builds a Synchro over the same storageDoc, calls ShowDialog, copies pSync.Sync into PSproperties.syncEnabled and calls SaveStorage. The synchroniser can change the document in memory, but the tree widget is never rebuilt, so the screen is out of date. The fix is to call LoadTree when ShowDialog returns DialogResult.Yes. I take Yes to mean that data was actually retrieved, but I still need to check that Synchro returns it on that path. I could reload the tree every time the dialog closes. Reloading only on Yes avoids a pointless rebuild, and the loss of selection that comes with it, when the user cancels or nothing changes. The sync flag and save still run afterwards in either case.

The existing delete test needs to cover this. In its Synchro handler, before DesktopSync.Program.Main runs, I add a folder node named "Desk" to the sent file, so that the retrieved data contains something new. After the sync, the test selects "Desk", which can only work if the tree was reloaded. It then deletes "Bank" as before. Since "Desk" now stays in the data, the final check can no longer assert that no node is left at all. It should assert only that "Bank" is gone.